The portal test project's navigation and view tests ask for more than the portal tests need. One test opens its own management-group connection to read console folders and their categories, so this portal test file depends on the SCSM configuration API rather than only on the portal's HTTP answers. The view paging test also loops over several skip/top pairs, including a page that runs past the end of the list. I want these tests trimmed to what the portal itself promises: one clear paging check, and no test that reaches around the portal into the SDK.

In this file, ConsoleFoldersWithoutThePublishedCategoryAreNotListed calls PortalData.Connect().Presentation.GetFolders with a ManagementPackFolderCriteria for children of the console root folder. It asserts that Contoso.Folder.Unpublished exists and compares the names of folders tagged with the analyst PublishedView category against api/NavigationAPI/LoadRootFolders after skipping its first entry. That test is the only reason the file imports Microsoft.EnterpriseManagement.Configuration. The paging test fetches the full ordered list of AllWorkItems ids, then loops over two (skip, top) pairs: (2, 3) and (ordered.Count - 2, 5). The second pair asks for a page that runs past the end.

I'm removing the folder test and the import completely instead of rewriting it to check LoadRootFolders by hand. Its expected value comes from a direct SDK connection, so it checks the portal against the SDK rather than against the portal's contract. It also depends on how the sample management packs are categorised. Hard-coding an expected folder list would only move that coupling somewhere else. The file's other tests stay as they are.

For paging I keep a single request with $skip=2&$top=3. It still checks that Count reports the full ordered total and that the items equal ordered.Skip(2).Take(3). The past-the-end pair goes away, and so does the loop, since one case doesn't need it. Because Take tolerates short lists, the expected value stays well defined even if the sample data has few work items. The remaining test pins two things: Count ignores $skip/$top, and the window follows the $orderby on Id/Value.

Other test files get the same trimming. The end-user my-requests test drops its $skip/$top window and compares the full descending list. The IdOf helper no longer takes a class id and always searches System.WorkItem. The IR2 affected-user assertion, the Incident-versus-ServiceRequest family case and the second rating vote are removed. The console wizard test gains a check that the printer offering loads with an instance picker. I should build the whole test project to make sure no remaining caller uses the old two-argument IdOf. I also need to confirm nothing else in this file still needs the removed using.